The purchase invoice form, and several sibling forms such as quotations and sales returns, call the shared helpers (message lookup, number formatting, single-value lookups, combo filling, form-width lookup, transfer logging, balance checks) by bare name. They rely on those names resolving implicitly, which is fragile: the project either fails to build or becomes ambiguous once the helpers are no longer reachable without their owning type. Every such call should name the shared helper type it belongs to, so the forms build cleanly and readers can see where each helper lives. Behaviour must stay exactly the same.

In this partial class of FrmPurchaseInvoices, routines like the currency label setup, the provider combo refresh, UpdatePriceItems, CmbCurr_SelectedIndexChanged, the net-in-currency calculation, the menu handlers that open the sales, transfer and return forms, and the fund balance display all call GetMsg, FILLCOMBOBOX8, GetDisNo, SaveAllTransfer, GetEnter4, GetEnter8, GetDis, GetSizeWForm and GetBalanceAcc with no qualifier. Those names probably live on Clsmain, and the bare calls only work as long as its members resolve implicitly. The same file already writes ClsPer.HasPermission explicitly in the return-invoice handler, so the code mixes the two styles.

The need is resolution. If Clsmain's members stop resolving implicitly, every bare call is an unresolved name and the project does not build. Even when they do resolve, a form-level member or a helper from another type with the same name could quietly take over, and a reader cannot tell from the call site which helper runs. Prefixing each call with Clsmain makes the binding explicit and independent of how the helpers are exposed.

I could add a file-level import of Clsmain instead, which would be a one-line fix per file. I prefer explicit qualification: it matches the ClsPer.HasPermission style already present, it removes any ambiguity with members of the same name elsewhere, and it is a mechanical edit that needs no judgement at each site. In the other partial file of this form and in FrmQuotations and FrmReturnSalesInvoices, the same treatment applies to GetCount7, GetBatchNo, GetUnitBarcode and the rest, and the bare HasPermission becomes ClsPer.HasPermission. Other forms in the project that use these helpers by bare name probably need the same pass, and I have to search the whole solution for remaining unqualified calls rather than trust the files I have touched.

The edit must be purely a rename of the call target. Arguments, their order and the surrounding logic stay as they are: the rate is still rounded to 4 places, the ratio is still expenses over net minus tax, the foreign net still rounds to 2 places, the width checks still compare against "0", and the provider list is still refilled only for "ar-Sa" and "en-Us". I must not touch string literals such as the Arabic description passed to SaveAllTransfer, nor the message keys like "UpdatePriceItems", "HeaderRepN" and "SelectInvoiceReN". One thing to check while going through is that the overload Clsmain exposes for each helper accepts the same arguments the bare call resolved to; if two types had a helper of the same name with different signatures, qualifying could change which one runs, so I want to confirm there is only one definition of each.

Nothing else in the form's state handling needs to change. Exception handlers that wrap these calls, such as the one that sets TxtNetCurr to 0 on failure, keep working because the calls throw the same way they did.

For verification, the primary check is that the solution builds with no unresolved names. Beyond that, a quick run should pin down that the price and net labels still show the localized caption followed by the currency code, the net in foreign currency matches the local net divided by the rate, the provider balance colour still follows GetBalanceAcc, opening the linked forms still applies a saved width when one exists, and updating item prices still logs one transfer entry per non-new grid row.